In the buddy list code, loading the highest buddy Id and deleting a buddy each open an OleDb connection to the log database. Neither method reliably releases that connection, and the max-Id query does not reliably close its data reader either. This is worst when an error is thrown partway. Leaked connections can keep the database file locked and use up resources. Both methods should always release what they open, whether the operation succeeds or fails.

LoadMaxId runs "SELECT Max(Id) FROM BuddyList_tab". It declares the OleDbConnection and the OleDbDataReader inside the try block, and the catch only logs the exception through Log.LogEntry. If the query, the read or the Id conversion throws, the connection and reader are left open. DeleteBuddy follows the same pattern: the connection is declared inside the try, and the catch logs and writes to the console. Any failure in the delete statements leaves that connection open as well, and possibly on success too, if the close is missing on some path. I need to check the rest of each try body to be sure.

My fix is to declare the connection (and, in LoadMaxId, the reader) as null before the try, then close them in a finally block with null checks. The null checks matter because the constructor or Open can fail before anything is assigned. In LoadMaxId the reader is closed before the connection. Calling Close on an already-closed connection is harmless, so any explicit close left in the try body is fine. I prefer this over wrapping everything in using blocks because it keeps the current structure and the catch-and-log behaviour exactly as they are. A test should force an exception after Open, for example with a bad query or missing table, and then check that the connection state is Closed and that the database can be opened again.